Every time the flash context is initialised, the popup window procedure is hooked into the host again. Repeated initialisation therefore stacks duplicate hooks, and each popup message runs through the same handler several times. Each host should be hooked exactly once, however often the context is created for it.

The private `VibleFlashContext` constructor stores the given `FlashContext` in `_flashContext`. It then calls `_flashContext.Host.AddHook` with a new `HwndSourceHook` wrapping `PopupManager.WndProc`, with no guard. The comment there admits that repeated Initialize calls add repeated hooks. I want the hook added only when the host actually changes. So before overwriting the field, I read the host it currently holds, and I add the hook only if the new host is a different reference. This works only if `_flashContext` is shared across instances, which is probably the case. I need to confirm that it is static, because for a fresh instance field this check would never see an earlier host.

Tracking identity this way is simpler than trying to remove and re-add the hook. Removing would need the same delegate instance kept around.

On a first call the field is null, so `hooked` is null and the hook is added. A switch to a new host hooks that host. The previous host keeps the hook it already had.

A test should create the context twice with the same host and expect one hook. It should then create it with a different host and expect that host to be hooked as well.